The JSON-reading loops across the data classes carry redundant casting. They cast arrays that are already JsonArray back to JsonArray. They also re-cast each loop element, which is already typed as JsonObject, with `as JsonObject` into a second local. This adds noise, suggests the types are uncertain, and makes the loading code harder to read. The loops should read each element directly with the same behaviour.

Every loader here except the SynthesisBoxData read follows the same pattern. It is `foreach (JsonObject item in (JsonArray)x)`, then `JsonObject itemJson = item as JsonObject;`, and then it works only with the second variable. Both casts do nothing. GetJsonArray and DataManagerDeserializeArray already produce a JsonArray, and the foreach variable is already declared JsonObject, so C# performs the element cast at iteration. The `as` can never yield null for a non-null item, and a wrong element type would already have thrown in the foreach cast. I declare the loop variable under the name the body already uses: itemJson, jsonObject or userJson. The bodies then stay untouched. Here that covers wufu_FragmentDic, finishList and initData. The same pattern gets cleaned in the signin, mission, wufu-user, wallet and turntable loaders, and the SynthesisBoxData read in BraleTecBasicData. In the redData callback I also drop the `data` alias for `res`.

A null element is the one edge case. It behaved the same before and after: the old code got a null from `as` and threw on the next GetString. No test should see a difference. A load of existing save data and table files should produce identical lists and dictionaries, including the duplicate-key handling in the fragment dictionary.